When quotes are generated "inside the bar" with a quotes-count factor above one, each intermediate quote still moves the price by only a single tick. The factor shortens the number of quotes, but the walk covers only the part of the bar nearest its starting end. The rest of the High–Low range is never visited. The walk should space quotes by the factor so the whole bar is spanned, skipping intermediate prices instead of stopping short.

Right now the first-bar and second-bar step sizes for the Down and Up directions are set to plus or minus minimalPriceStep. The walk starts at High (Down) or Low (Up), and quotesCountFactor only reduces how many quotes are produced. A coarse factor therefore yields a short sweep hugging one end of the bar. That defeats the point of thinning the quotes while still exercising the bar's range. I could adjust the count instead, but the count is already what the factor is meant to shrink. Scaling the step by this.quotesCountFactor is the direct fix. For a factor of one it is exactly today's behaviour.

The same one-tick assumption lives in the single-bar index-based generator and in EveryPriceQuoteMaker's UpDownUp/DownUpDown loops with divider. Those need the same scaling so all makers agree. The stale comment about "only shortens the count" has to be rewritten. I should probably check whether the last stepped price overshoots High/Low when the range is not a multiple of the factor. A test should pin down that, with a factor above one, the first quote sits at the start price, consecutive quotes differ by factor times the tick, and the sweep reaches near the opposite end.